The sieve's drag hint in the guide loop comes back after about 3 seconds even while the player is actively dragging the sieve, because only a shown guide resets its wait. The hint should stay hidden during a drag and only reappear after 3 seconds with neither a guide shown nor the sieve being dragged.

GuideLoop is meant to wait 3 s and then re-show the drag hint, resetting the wait whenever a guide is shown or the sieve is dragged. It checks both m_InGuide and m_OnDrag, but the existing doc comment already admits that nothing ever sets m_OnDrag. So only m_InGuide restarts the wait, and the hint pops up over an ongoing drag. The drag handlers track their own state in m_InDrag. When the raycast hits and the drag starts, they set m_InDrag along with m_HitPoint and m_Offset. On release they clear it and tween m_DragRoot back to zero.

The simplest fix is to set m_OnDrag true next to m_InDrag in the begin branch and clear it in the same release branch. That keeps the two flags in step. I could point GuideLoop at m_InDrag instead, but I'm not sure what else reads m_OnDrag, so I'll keep that field live. Because the clear sits inside the if (m_InDrag) check, a release without a prior hit leaves the flag untouched, which is fine. The doc comment needs updating as well. A test should drag the sieve for more than 3 s and confirm that no hint appears, then release, wait 3 s, and confirm that the hint returns.